Tapping another player in the global or friends ranking does not reliably open their player page, because the ranking cell has no idea which user it shows. Tapping a ranked player should open that player's details, with play, add and block available.

Right now SetCellData builds a RuzzleUser from a RankUser, copying avatarId, facebookid, userName and ranking but not the id. A comment even says so: the converted user keeps the default userId, which is the value CellClicked compares against the player's own id. So every rank cell looks like the local player, and a tap on someone else never reaches their page. The real cause is that RankUser has no userId at all. I'm adding a userId property to RankUser, a long, so the ranking response can carry it. Then SetCellData copies it over, and the outdated comment goes away.

Other parts need work too. The scene setup needs a real PlayerDetailController view with its play, add and block buttons. The test should create a second user, "bob", open the global ranking and tap the cell whose name reads "BOB". It should check that PlayerDetailController opens, run add, block twice and play, and confirm the alert. Whether the ranking payload actually fills in userId still needs a look.